The signature code in ExpressionWriter reads the first byte of a signature into an enum whose members are named Option0 to Option11. Switches elsewhere mix these names with bare casts like (ElementType)1 or plain integers 1 to 4. A reader cannot tell which calling convention or signature layout each value stands for without counting. The wanted outcome is that every member carries a meaningful name and every switch uses those names, so the mapping is readable. The behaviour of every existing value must stay exactly as it is today.

Right now the first byte of a signature is stored in a field of type ElementType. Its members Option0 through Option11 say nothing. ReadSignature masks the low four bits to pick a layout. The CallingConvention property switches on raw integers 1 to 4 to return Cdecl, StdCall, ThisCall and FastCall, and falls back to Winapi for everything else. The boolean property next to it lists members and casts such as (ElementType)7. The name ElementType is also misleading: the value is a signature kind, not an element type. I plan to rename the enum to SignatureKind and the field to signatureKind, and name the members by position: Default, C, StdCall, ThisCall, FastCall, VarArg, Field, LocalSig, Property, Unmanaged, GenericInst, NativeVarArg.

The members keep their implicit values 0 to 11. Casting the masked integer to SignatureKind and switching on named members therefore gives exactly the same result as the old integer cases. Masked values 12 to 15 still hit no case, as before. I keep the masking with & 15 and & 0xF. I also keep the test for the 0x10 flag before the count read, because the read order on the one ByteReader matters. The comment in CallingConvention needs rewording to talk about kinds instead of numbers. The comment in the boolean property still describes values 0 to 5, 9 and 11, which stays true after renaming.

Other uses of the old enum or field in the type probably need a look, because the compiler will flag any I miss. A test should pin the mapping for every masked value from 0 to 15. It should check the convention returned, the boolean result, and which layout ReadSignature takes. It should also include a first byte with the 0x10 bit set, to confirm the count is still read first.